This form's options code no longer matches the current scope values: it refers to names such as Document_Opened, Document_Active and Project_IncludeViews, which the Scope type probably no longer provides, so it fails to build. It should use the current scope names. The per-file results checkbox and the multi-document handling must keep working for the same scopes as before.

The form uses the scope in two places. When options are saved, it sets isMultiDocScope to true for the opened-documents, active-document and selected-documents scopes; the comment explains these always produce per-document results. When the scope changes, it enables chkShowResultsForEachFile only for Project and a set of project and view scopes. Both checks name Scope members in the old Document_X and Project_X form. Other code is probably already written against names like OpennedDocuments, SelectedDocuments and ProjectViews, so this file is out of step with them. The "Openned" spelling is unclear, but I have to match the enum exactly as it is declared.

I only want to switch to the current names, not change any logic. The checks stay plain equality comparisons, so a scope that maps to a name I don't use simply falls out of the set. That makes the mapping the real risk. Document_Opened, Document_Active, Document_Selected and Project_SelectedDocuments map directly to OpennedDocuments, ActiveDocument, SelectedDocuments and ProjectSelectedDocuments. The view scopes I map to SelectedNamedViews, OpennedViews, SpecifiedViews and ProjectViews. Those pairings are the least obvious, so I still need to check them against how the enum is defined and used elsewhere.

A test should cover each scope value. It should confirm that the checkbox is enabled for exactly Project, ProjectSelectedDocuments and the four view scopes, and that isMultiDocScope is true only for the three document scopes.